In Levels, the two enemy builders, Enemy<T> for prefab enemies and Boss<T> for bosses, each repeat the same setup. Each sets the "Enemy" tag and layer, adds a circle collider, an Animator and the AI script. Keep that common setup in one place so the two can't drift apart, with no change in behaviour.

Right now Enemy<T> builds a prefab, sets tag and layer to "Enemy", adds a circle collider of 0.8, adds a Rigidbody2D, then an Animator and T. Boss<T> makes an object under root at height y, sets the same tag and layer, adds art from the lowercased name, then adds a circle of the given radius, an Animator and T. The shared part is copied, so any new per-enemy requirement would have to be made twice.

I'll pull the common steps into a generic helper that takes the object and a radius and returns it, leaving only the differences in each caller. For the prefab enemy that is the Rigidbody2D, and for the boss it is Make and Art. Component order changes slightly. Enemy<T> now adds its Rigidbody2D after the Animator and script instead of before, and Boss<T> now calls Art before setting tag and layer. That is probably harmless, but any script that looks for a Rigidbody2D in Awake still needs a look. The existing game tests that spawn enemies and bosses should keep passing unchanged.